Playlists made or edited in the mini player stay on this machine. They do not reach the cloud-synchronized playlists, so signing into the same account on a fresh profile brings nothing back. Mini player playlists should stay in step with the account's synchronized playlists in both directions.

Today MiniPlayerBusinessLogic only reads Mo.getPlaylists() in refreshPlaylists and builds PlaylistItems for the data model. The data model already holds a PlaylistsSync and a LastPlaylistSync, but nothing links them to the collection's playlists, so local lists and synchronized lists drift apart. Every local change already ends in refreshPlaylists, and a synchronizer-driven change can also ask for that same refresh. That makes refreshPlaylists the single point to compare the two sides.

I'll put the comparison logic in its own class and have refreshPlaylists call Reconcile before it rebuilds the list. This keeps the WPF-bound business logic out of it, so the tests can use it without loading WPF types. I'll construct it before the first refreshPlaylists call so it exists on the first pass. The class matches lists by name and remembers what both sides held last time, so a deletion is not undone by the other side. On the first run or after an account change it joins both sides. A test should show that playlists made through the mini player come down into a fresh profile.